The equipment constants classes are cluttered with redundant casts. Many `MaxAgenda` getters return values like `(int)1000` or `(int)350`, and `VerifyRequired` getters return `(bool)true` or `(bool)false`, even though the literals already have those types. Other classes in the same file return the bare literal, so the style is inconsistent and the casts suggest a conversion that does not happen. The Bravo name builder also uses a terse local called `nm`. I want this tidied for readability and consistency, with no change at all in the values or names each device reports.

Each device class derives from EquipConstants and overrides simple getters such as FirmwareCode, MaxAgenda and VerifyRequired. The classes for firmware codes 97, 98, 106, 113, 114, 120 and 61 wrap their MaxAgenda and VerifyRequired literals in casts. So do the MaxAgenda getters for Telemetrix, MG2P and Unknown. The values range over 1000, 100 and 350, and true or false. An integer literal that fits in int is already int, and true and false are already bool, so these casts compile to nothing. Meanwhile Telemetrix, MG2P and Unknown already write `return false;` for VerifyRequired without a cast. That mix makes a reader wonder whether the casted ones differ in some way.

The need is readability, not behaviour. I drop the `(int)` and `(bool)` casts on those getters so that every class reads the same way. Every value stays exactly as it is: 1000 for the MC1T, 3G and MPC-1T classes, 100 for the two MP1T GSM/GPRS classes, 350 for Leitor TAG, Telemetrix, MG2P and Unknown, and the same true or false for VerifyRequired in each. I leave the `(byte)` casts on FirmwareCode alone. Those at least show that the value lands in a Byte. Removing them is a separate question, since a bare int constant in range converts to byte implicitly anyway. Keeping this change narrow makes it easy to review line by line.

In getName for the Bravo family, the local `nm` becomes `name`. The method builds "Bravo " and then appends "FXO ", "FXS ", "Slim ", "Demo " and "WEB " depending on the variant flags, in that order. The rename must not touch that order or the trailing spaces. Other strings may be compared against those exact strings, so the output has to be byte-for-byte identical. Inside a method, a local called `name` could in principle shadow a member called `name`. The class exposes `Name` with a capital N, and C# is case-sensitive, so there is no clash. Still, I should check that the Bravo class has no field or property spelled `name` in lowercase that getName might mean to reference.

I considered a bigger cleanup, such as moving the repeated 0x11FC FirmwareEnterExitAdress and the common MaxAgenda defaults into the base class. That would change which members are overridden and risks shifting defaults for classes I do not touch here. The task asks for tidiness without behavioural risk, so a purely local edit is the right scope. The spelling of FirmwareEnterExitAdress and MaxExternalAmmountContacts is odd, but renaming public members would ripple into callers, so I leave them.

Only this file changes. Nothing in this file needs a matching change elsewhere, because no signatures, types or values move. The compiled output of these getters should be identical.

For tests, I would pin down the constants per device class. For each concrete EquipConstants subclass, assert its MaxAgenda and VerifyRequired, for example 100 and true for MP_1T_GPRS, and 350 and false for the Leitor TAG class. For the Bravo class, assert the Name string for several flag combinations, including all flags off ("Bravo ") and several on, to confirm the order and spacing of the suffixes.